The test that checks the other controller's trigger release does not make a grabbed object drop runs against a hand-built rig and a loose test object. It never touches the viewer's real scene. Because of that, it cannot catch a break in how the Main_scene sets up Vive: which camera starts active, the real SceneSelect object, the real Left controller, or the context menu that opens on the menu button. The test should exercise the actual scene as a user would meet it with a headset connected.

Right now the test builds a `Rig(true)`, gives the right controller tracked index 2, and spawns a select object at (0, 1, 1). It puts the left controller at (0, 1, 0.8), presses trigger on device 1, then presses and releases trigger on device 2. Last, it asserts the object is parented to the rig's left transform. That confirms the grab logic in isolation, but it trusts that the test rig matches what the scene really builds. I want the same scenario run inside Main_scene. I set up a fake SteamVR runtime with `SteamVR.instance` and three connected devices, call `Scenes.Register()`, load the scene through `EngineLoop.LoadScene`, and step several frames so startup finishes.

Then I can also pin down what the scene guarantees on its own. `CameraManager` should report the Vive walk camera as active. The real SceneSelect object should end up under the real Left transform after the same trigger sequence. A menu-button press on device 1 should bring up the ViveMenu object. The frame count is a probable settling margin, and I'd check whether the camera switch needs that many frames. The device indices 1 and 2 now have to match how the scene assigns Left and Right, which still needs a look. The name grows to describe the camera and grab checks, and a summary comment says what the scene must do.